The center-of-mass debug routine in ListTest creates its marker cube under a meaningless name, `bbbcm`. That makes the routine hard to read and maintain. It is part of a wider effort to replace cryptic local names with descriptive ones, and behaviour must stay exactly the same.

`COM()` creates a primitive cube and disables its `BoxCollider`. It scales the cube to 0.1 on each axis, parents it under this object, and places it at the `Rigidbody`'s `centerOfMass` in local space. Then it clears `visCenterOM`. The only problem is the local variable name `bbbcm`, which says nothing about its purpose. The cube is a visual marker for the center of mass, so `marker` fits. I could also move the marker setup into a helper, but this pass is a naming cleanup only, so I keep the change to the identifier.

The variable is local to the method, so nothing outside it is affected. The name `marker` should not clash with any other name in scope, but I want to check that. The same cleanup is going through other scripts: `newPosition` becomes `coldir`, `obk` becomes `obj`, and so on. No new test is needed. A quick play-mode check that the cube still appears at the center of mass is enough.